The action-id and action-state enums in GSys have been renamed: MAId is now ActionId and AcCd is now ActionCode, and their members have new names. This panel base class still refers to the old names, so it no longer builds. It needs to compile against the renamed types without any change in behaviour.

The panel imports MAId through a using alias. Its ActionEnabled indexer takes an MAId, returns AcCd, and always gives back (AcCd)(-1). HandleMenuItemAction takes an MAId and does nothing. The GSys types behind those names have been renamed, so these signatures must follow. A second option would be to alias the new types back to the old names, but that leaves this file out of step with every override, which now uses ActionId and ActionCode. Since override signatures must match the base, renaming here is the consistent choice. I keep the indexer's default of -1, cast to ActionCode, and the empty handler unchanged, and I update the doc comment to match.

This change touches no enum member names, so no values move in this file. Overrides elsewhere (the viewer page, the tree page, the legend page) and the IViewBox interface change alongside. A test should pin the per-page enabled and disabled results, for example Close enabled and Save disabled on the viewer page.